Saving a new project scenario takes a different path from saving an edited one. The new record ignores its AllCases value, and it gets a wrong ProjectScenarioId back. New scenarios should be stored the same way as changed ones and come back with their real identifier.

In the Insert branch, the code calls SetupUpdate and then builds a hand-written INSERT into ProjectScenario. It concatenates ProjProjectId, CorpScenarioId and ReportDate.ToString() into the text and hardcodes 0 for AllCases through a leftover "kludge" variable. It passes that string to PhdAdoClass.ExecuteNonQuery and assigns the result to struc.ProjectScenarioId. A non-query call probably returns an affected-row count, not the new key, so the struct ends up with a meaningless id. The date also depends on the current culture's ToString format, and whatever AllCases holds on the struct is dropped.

The Change branch already goes through UpsertTable(ref struc, PhdAdoClass). I'll route Insert through it too and assign its return value to ProjectScenarioId, rather than repairing the string-built SQL. I still need to confirm that UpsertTable returns the generated id on insert and does whatever SetupUpdate did, since that call goes away. A test should insert a scenario with a non-zero AllCases and a known ReportDate, then check the stored row and that ProjectScenarioId matches the database key.